The hardware test (service) page is missing motor tooling. It has the pressure gauge, the power outputs and panel-port service, but nothing to run the motor diagnosis or load test. It shows no dials for the panel motor and the two dilution motors, and it has no way to open the calibration tool or the device configuration tool. A service technician should be able to do all of this from the one page. Leaving the page must also stop any load test or calibration run that is still going, so the motors are not left moving unattended.

Right now HardwareTestViewModel takes the Device, a PressureGaugeViewModel, a PowerOutputsViewModel and a CalibrationToolViewModel, and it builds a PanelPortServiceViewModel from the seat aggregate. It starts the pressure gauge in the constructor, and Dispose only stops the gauge. The calibration tool view model is held, but the page has no command to open its window. CalibrationToolDialog is being reduced to a thin window that takes a UserInterfaceHost and the CalibrationToolViewModel, so opening it has to happen somewhere, and this page is the natural owner.

I'll inject a MotorDiagnosisViewModel and the UserInterfaceHost main window. I'll create three MotorStatusViewModel dials here, one each for MotorType.Panel, Dilution1 and Dilution2, and expose them as a list. I'm building the dials with new rather than injecting them because each one needs the device plus its own motor type. Their order (Panel, Dilution1, Dilution2) matches their Column values of 0, 1 and 2. The class becomes partial so that [RelayCommand] can generate ShowCalibrationToolCommand and ShowDeviceConfigToolCommand. Each command opens a modal dialog owned by the main window, which is why the host is kept in a field. MotorType now lives in Olfactometer.Motors, so I need that using as well.

Dispose is the part that matters most. MotorDiagnosis's load test and CalibrationTool's calibration run are probably async relay commands, so their generated StartLoadTestCancelCommand and StartCalibrationCancelCommand can be executed unconditionally. If nothing is running, cancelling should do nothing, but I still need to check that both are cancellable commands. After that I dispose MotorDiagnosis and each dial, since the dials hold motor event subscriptions, and then stop the gauge. Cancellation has to come before disposal so that a run does not touch an already-disposed view model. Dispose does not touch PowerOutputs or PanelPortService. It only cancels the calibration run; it does not dispose CalibrationTool.

The DI registration, and whatever constructs this page, still need a look so they supply the new constructor arguments. The page's XAML needs the dials, the motor diagnosis panel and the two buttons. A test should check three things: disposing the page while a load test or calibration run is active cancels it; every dial is disposed; and MotorDials comes out in Column order 0, 1, 2 with the right motors.